The member names on BuiltInEquationBuilder do not say what the methods do. CreateRangeContent, AddRangeContent, WriteContentObject, WriteRange and AddEquation hide whether a method inserts content into the document or converts it into an OpenXML tree, and whether it can fail. Callers in the MathML conversion code and in the equation-insertion path are hard to read. The builder's members should carry names that state their intent: inserting, converting, or trying and possibly failing. The behaviour must not change.

In this file, BuiltInEquationBuilder is used in two directions. In one direction, FromMathML parses the MathML into an OfficeMath and calls AddRangeContent over its elements, with CreateRangeContent as the factory that makes each ContentObject at a location. The OMath overload then takes the first result and casts it. In the other direction, a ContentObject or a range is written into an OpenXmlUnknownElement through WriteContentObject and WriteRange. WriteRange returns a bool that decides whether the caller gets baseElement or null. None of these names say whether a call changes the document or only builds XML. The bool-returning WriteRange does not look like it can fail.

I am renaming these and keeping all behaviour. CreateRangeContent becomes TryInsertOMath, because the factory passed into FromMathML inserts content at a location. The Try prefix probably means it may not always produce an OMath. AddRangeContent becomes InsertElements. WriteContentObject becomes ConvertContent. WriteRange becomes TryConvertRange, which fits its bool result. Elsewhere, AddEquation becomes AppendBuiltInEquation at the call site that first inserts the element and then fills it. I am keeping plain renames and not wrapping the old names in forwarding aliases. That would leave two names for each member on the builder, and the builder looks internal. I still need to confirm it has no external consumers.

The builder's own declarations have to change along with every caller, including any I have not yet reached. A compile of the whole solution will catch any I miss. The unsafe [0] index in the OMath overload stays as it is. Existing tests are enough: a MathML round trip, the OMath overload, and the null return for a range that cannot be converted should all give the same results as before.